Under simultaneous traffic, category pages sometimes show the wrong pager. A category with two products, one per page, can lose its second-page link, and a one-product category can gain one. Each request's pager should reflect only its own category's product count.

The listing methods in TemplateUse build their SQL, fetch the products and then store the total in the static proCounts, which the pager reads afterwards. Because it is one value for the whole application domain, a request running beside another can overwrite the count between one request's listing and its pager. The cleanest fix would return the count with the list, but that changes every listing signature and every caller. Marking the field [ThreadStatic] keeps the callers as they are and gives each thread its own value. The catch is that the initializer of 1 runs only on the first thread, so other threads start at 0. That is harmless only if every listing sets the count before its pager reads it, which still needs a look. A reused thread could also keep a stale count, and the doc comments have to be updated to describe the per-thread behaviour.

The test creates two categories, one with two products and one with one, and fires 200 requests eight at a time, alternating between them. Each response must contain the "pageIndex=1&" link exactly when it is for the two-product category, and the count of mismatches must be zero.